The scantlings plugin's view model does not line up with the current workspace change incidents or the RV5 ship types. It compares against incident and ship-type names that are not the ones the enums define, so it is probably not building. Ship creation and flavour changes should refresh every binding. Container carriers, RORO ships and car carriers should be recognised by their RV5 types.

The workspace-change handler refreshes all bindings only for ChangeIncidents.ModelCreated and FlavorChanged. The enum names ship creation CreateShip, so I compare against that. FlavorChanged appears to be added to the shared incident enum beside PropertiesChanged, presumably so this check compiles; I still need to confirm that is ChangeIncidents. A sibling view model has the same drift, with Structure becoming StructureChange, so the other plugin handlers are probably worth checking for stale incident names too. Everything else stays ignored, as the comment says.

In the rule check, the container test uses ShipTypeRv5.Container and ContainerBulk. The ship-type enum calls these ContainerShip and ContainerShipWithoutS11A, so I map them one to one and keep the extra IsContainerCarrier requirement. The dry-cargo test used a single RoRoCar value, but the enum splits that into ROROShip and CarCarrier. Picking only one would quietly drop the other, so I accept both with a pattern match. The comment about "roro car carrier" then covers both types. A test should confirm three things. CreateShip and FlavorChanged raise the property change, and another incident does not. Both container types need IsContainerCarrier before they count. Both ROROShip and CarCarrier count as dry cargo.